In the WinForms example, binding the result-list behaviour crashes with an unhandled type-initialization error when WPF is not available. The example should print a short message saying the result list needs WPF, and exit with a non-zero status.

Today the example builds a form with a list and a text box. It then calls UIResultListPublisherBehavior.BindToWinForms directly, passing the lifetime, the automation, the list, a WindowsHookManager and a UIApplication. The first time that class is used, it also registers a WPF attached property in its static initialization. Where WPF cannot load, that surfaces as a TypeInitializationException, and the example dies with a raw stack trace. The real reason is hidden inside InnerException.

I'll catch TypeInitializationException around just that one call. I'll write a message to Console.Error that includes e.InnerException?.Message, since the inner exception could in principle be null, and return 1. I'm choosing not to catch a general Exception, because that would also swallow real binding bugs. I'm also not probing for WPF up front, since the static initializer is what actually fails. Returning 1 presumably means the enclosing method returns int; I should confirm that. A check should make sure the focus and item-executed advisories still run when binding succeeds.